The character action code is full of bare numbers whose meaning depends on where they appear. The same 6 is a draw layer in one call, a label kind in another and an emotion id in a third. Character types, building area types, label kinds, the 1200-second cap on building use time and the 13 offset into the emotion table are all written as raw literals. This makes the logic hard to read and easy to break when a value changes. Each of these should be expressed by a meaningful name, with game behaviour unchanged.

Right now the action logic hardcodes every discriminator. Every `_SetPos` call passes 6 as the object type, and so do the default parameters of `_SetPos` and `_MovePos`. Walking checks `c.charaType == 1` before firing staff and building events, and the countdown checks `c.charaType == 0`. The building trigger test compares `mog.areaType` against 3, 0, 1, 4 and 2. Labels are raised with kinds 1, 2, 6, 7 and 8, the staff emotion array starts with 6, useTime is clamped at 1200, and the emotion lookup subtracts 13 from `c.number`. None of this is wrong today. The problem is that a reader cannot tell the layer 6 in `_SetPos` apart from the power label 6 in `SetLabel`, and cannot tell which area type is "front".

The neighbouring managers already use names for some of these values. `CharacterManager.LAYER_CHARACTER_PLACE` and `CharacterManager.TYPE_STAFF` appear elsewhere, and the worshiper and overlap pools are being moved to `Action.ACTION_DELETED`, `CharacterManager.TYPE_WORSHIPER` and `CharacterManager.TYPE_OVERLAP`. So I am following that pattern instead of inventing local constants inside the action class. Each value belongs to the owner of its meaning. Layers and character types go to `CharacterManager`. Label kinds and emotion ids go to `LabelManager`, area types to `MapObjectGroups`, the time cap to `MaterialManager.MAX_MAP_SEC`, and the worshiper number base to `WorshiperManager.NUMBER_WORSHIPER`. An enum would be tidier, but these fields are plain ints on `Character`, `Action.Set` and `SetLabel`, and switching types would spread far beyond this file.

The mapping I am relying on is as follows. charaType 1 is worshiper and 0 is staff. Area 3 is around (any side but the centre), 0 is inside (centre only), 1 is front, 4 is the second front variant (directions 2 and 3), and 2 is centre-front. Label 1 is coin, 2 is prayer, 6 is power, 7 is countdown and 8 is hoe. Emotion 6 is prayer. Each new name has to hold exactly the literal it replaces, because the whole point is zero behaviour change. This matters most for the area checks: swapping two of them would silently alter which tiles trigger buildings.

There are a few details to watch. `_SetPos` and `_MovePos` use the layer as a default argument, so `LAYER_CHARACTER_PLACE` has to be a compile-time `const`, not `static readonly`. The same goes for any constant I might later use in a switch. In the passing-building branch, `var type` now takes its type from `LabelManager.TYPE_GET_PRAYER`, so that constant should be an int as the literal was. `NUMBER_WORSHIPER` must be 13. It probably matches the lowest appearance number in the worshiper pool, and `charaNumbers` there is being rewritten in terms of the `NUMBER_*` names. Some comments still mention "charaType 1", "type 8" and "1200". They stay accurate, though they could be reworded later.

Beyond this file, every other caller that still passes a bare 6 to `GameToWorld` or `_SetPos`, or compares `actionType` with 5, should switch to the names too. The character manager, the worshiper pool and the overlap pool are already doing so. I should grep for other uses of these literals in code that handles labels and area types, because any I miss would keep working and just leave the inconsistency behind.

A test should pin the constants to their old values. `TYPE_WORSHIPER` should be 1, `TYPE_STAFF` 0, `LAYER_CHARACTER_PLACE` 6, the label kinds 1, 2, 6, 7 and 8, and the area types 3, 0, 1, 4 and 2. `MAX_MAP_SEC` should be 1200 and `NUMBER_WORSHIPER` 13. Beyond that, a quick play-through should confirm that a worshiper walking past a front-facing building still earns prayer, and that staff countdown labels and the final hoe label still appear.